When the stadium scene is reloaded, the room counters keep what the previous scene counted. The static total of rooms built and the shop's per-room-type counts grow again on each reload, so the shop shows inflated room totals. Also, buying a stadium upgrade reloads the zones without first saving the current zone state.

Each stadium scene should count its rooms from zero. The current state should be saved before the upgrade triggers a reload.

At present, loadTrainingRoom increments the static totalRoomsBuilt on a fresh load. Its own doc comment says the counter is never reset, so reloading the factory adds to it again. The shop's static per-type counters, ShopLogicv2.recCount, xpCount, ruydCount, patdCount and fgCount, probably pile up the same way. After a reload with one room, the shop text should read "1/1" and totalRoomsBuilt should be 1. Because the counts carry over, it comes out higher.

Resetting each counter where it is incremented would be scattered and fragile. Instead I will zero all of these counters in Awake, before ZoneFactoryLoad runs, so each new factory (one per scene) starts from none. I will update the doc comment to match.

Separately, the upgrade screen calls ZoneFactoryLoad directly after a purchase. Save is private and is not run first, so scoreboardBuilt and the subscribers' saved state are not written before the reload. I will make Save public so the upgrade screen can call it just before ZoneFactoryLoad.

Tests should rebuild the scene, open the shop, and check "1/1" and totalRoomsBuilt == 1. They should also run a second upgrade and check that it is charged once.